The test for a failed login with a wrong password is brittle. Its server count breaks when no default server variable is set, and its check on Get-OMUser relies on a helper and on the last recorded error. The test should state plainly that nothing was connected and that Get-OMUser then stops with the not-connected error.

After a wrong password, the test counts `@($global:DefaultOMServers)` and expects 0. If the global is `$null` rather than an empty collection, PowerShell wraps it as a one-element array and the count is 1. That happens probably because no connection was ever stored. So I filter null entries with `? { $_ }` before counting. This matches the count used in the reworked certificate test, which also needs "0" with nothing connected.

For Get-OMUser, the test now asks `Outcome` for "ended" and then reads the id from `s.Errors.Last()`. That ties it to the helper's meaning and to the order of the session's errors. I would rather state the behaviour directly. Inside `try`, the command either throws and `catch` returns its `FullyQualifiedErrorId`, or it runs on and emits 'went on'. `Assert.StartsWith("Core_BaseCmdlet_NotConnectedError")` then requires a terminating error with that id, with no `Split(',')` needed. The earlier check on the single password error stays as it is.